While a helicopter is departing, a bullet carries on after any hit, even one that strikes another helicopter. It should carry on only after touching a collider with its own tag. A bullet that really hits something should still stop, as it does at other times.

Today the bullet leaves colliders that carry its own tag unharmed, and that collision stops it. But once HeliAIReturn.heliDepart is set, the bullet survives a hit, and probably any hit. The existing test covers only the own-tag case, so it cannot tell whether a hit that actually strikes is handled correctly during departure. I want the departure exception to apply only to the own-tag branch. A bullet that damages a target should be destroyed whatever the departure flag says. I will check that the collision handler orders its tag test, its damage and its destroy call so that heliDepart only guards the spared case.

The test keeps the departure flag on and first fires at a "Heli11" target with a "Heli11" bullet. That bullet must come back alive, and I destroy it myself and let a frame pass. Then I retag the target to "Heli12" and set helihealth2 to 10. Firing with Fire(3) must return null, and helihealth2 must end at 8. This pins down both halves together: the hit still strikes, and it still consumes the bullet.